In the routine that opens a project into the template working folder, a local variable is called `fileExtension`, but it does not hold an extension. It holds the full file name, "Project" plus the original file's extension. The name misleads anyone reading the recovery check, the file move and the later reassignment of `ProjectFile`. Rename it so it says what it holds, and leave the behaviour exactly as it is.

Right now the method builds a string from "Project" and `Path.GetExtension(ProjectFile)` and stores it in `fileExtension`. That value is then joined with `tempProjectPath` in three places. It is used to check whether a leftover file exists (the "系统非法关闭" recovery prompt), as the target of `File.Move`, and to rebuild `ProjectFile` from `context.TemplatePath` before `CheckDBVersion` and `ProjectDB`. Every one of these uses treats the value as a file name. Reading it as an extension invites mistakes, such as someone later adding a dot, or joining it to something else thinking it is only ".xxx". I'll rename it to `projectFileName`.

I'm not extracting a helper for the repeated `tempProjectPath + "\\" + ...` joins, and I'm not switching to `Path.Combine`. Both would widen the change beyond a rename. `tempProjectPath` is set from `context.TemplatePath` just above, so the combined paths probably match, but that refactor is separate work. The variable is local, so only these uses need updating, and nothing outside the method is touched. The compiler will catch any occurrence I miss. Behaviour is unchanged, so a test only needs to confirm that opening a project still moves it to "Project<ext>" under the template path and reopens it from there.